On the play-mode screen, the sniper (rifle) and shotgun series show the wrong weather. The weather name comes from whichever level appears last in the level data, not from the level the player is about to play. Also, the rifle panel's "current/total" level counter has a wrong denominator, so the total does not match the number of levels in the series. Each series should show the weather of the player's current level, and the counter should show the real level count. Players use these details to prepare for a mission, so they need to be accurate.

While parsing the level XML for the rifle series, the loop over levels (index i) fills per-level arrays such as level_gun_type[i]. The "weather" node is different: it is stored in a single field, GameSeries[0].weatherName, and that field is overwritten on every iteration. After the loop it holds the weather of the last level parsed. The shotgun block has the same pattern for GameSeries[1]. Because weatherName is a scalar, I don't want to change its type or add an array, since other code probably reads it as a single string. The smallest fix is to assign it only when i equals the current level index: PlayerPrefs "CurrentRifleLevel" minus one for rifle, and "CurrentShotgunLevel" minus one for shotgun.

One edge case: these reads use GetInt without a default. If the key has never been set, that gives 0, the target index is -1, and weatherName is never assigned. DrawingUI_rifle, by contrast, reads with a default of 1. I should check how weatherName is initialised and whether the keys are always seeded before this parse runs. If they are not, passing a default of 1 would match the UI code. Also, weatherName is now only as fresh as the last parse, so the parse probably needs to run again after the level preference changes.

In DrawingUI_rifle, the "x/y" text for panel_currentLevelText and currentLevel_info uses size as the total. I'll use GameSeries[0].level_number.Length instead, so the total matches the array being indexed. Tests should cover three things: with the current level set to each level, weatherName equals that level's weather node and not the last one; the shotgun series does the same independently; and the rifle counter shows the level_number length as its denominator.